On the weapon display screen, if another screen (such as the treasure box) is opened and closed while a weapon is still sliding in, the weapon does not end up shown in the middle. The leftover slide moves the freshly built model away or frees it when it finishes. Dragging to rotate the weapon is also unreliable, and God Laser weapons can raise errors when their render component has not been added yet. After reopening, the current weapon should sit centred, rotation easing should follow the drag, and no errors should be logged.

When a finger is down, the holder eases toward ideaAngle, but the guard compares RotateTrans.eulerAngles.x against it. The drag turns the holder about y, and the test already checks eulerAngles.y after dragging, so the guard is looking at the wrong axis. Whether the easing runs therefore depends on an unrelated angle. Comparing eulerAngles.y makes the check match the axis that actually moves.

The bigger problem is reopening the view. The reset sets CurrentIdx to 0, clears RotateTrans's local rotation and position, and zeroes ideaAngle. It does nothing about a TweenPosition that may still be running on one of the holders under CachedTransfrom. That tween keeps pushing the holder toward its old target. When it finishes, its end handling probably frees or swaps out the model, and by then that is the new model. I stop the slide by walking the children of CachedTransfrom and disabling any TweenPosition I find. Disabling, rather than destroying the component, keeps the tween around for the next slide to reuse. Doing it before the position and rotation reset means nothing moves the holder again afterwards. Holders with no tween are simply skipped. I still need to check that a disabled tween never fires its finish callback, so the model is not freed anyway.

For God Laser weapons, the three places that fetch GodWeaponRender use GetComponent with ?? falling back to AddComponent. The engine's overloaded == treats a missing component's placeholder object as null, but ?? checks for a real null reference, so it can keep the placeholder. AddComponent is then skipped and later calls on render fail. I am replacing all three with an explicit == null check before adding the component: the one in Show, the one on the cached weapon model, and the one on WeaponModelAvatar. I am not adding a helper, because three short blocks are clear enough.

The test extends the main menu flow. After clicking Left to reach the Ray Gun, it opens TreasureBox and closes ViewBuyTreasureBox straight away, so the slide is still running. It then waits 20 frames, which is likely longer than the slide would take. It asserts that RotateTrans.localPosition is Vector3.zero and that the first child of RotateTrans is named Weapon_LA. The existing check that Host.Errors stays empty also covers the GodWeaponRender change.